The account-pages registration test that simulates a failed photo upload by pointing the FTP port at 1 is unreliable. It asserts on the tip text before the upload error is reported. The test should wait for that error and then confirm registration did not succeed.

Right now the test sets Helper.FtpConstant.FtpPort to 1, submits with the phone filled in, and asserts that the returned tip is not "注册成功". It then reads once and asserts the tip is not empty. That single read races the upload. The failure over FTP probably shows up asynchronously, so the tip can still be empty, or hold leftover text from the earlier photo-confirm step, when it is checked. The test then passes or fails by timing alone, and stale text can even satisfy the non-empty check for the wrong reason.

My fix is to clear labTip inside the same submit action that sets entryPhone, so any text that appears afterwards must come from this submission. Then I wait with Until for TipOf(page) to become non-empty, and only after that read the tip and assert it isn't "注册成功". The existing check that store.Users holds no user with this phone stays as it is. The finally block still restores the FTP port and the CYMENO_PHOTO variable. This is the same Until polling pattern the test already uses for ImageUrl, so it fits the file.